The engine's small math types carry members that nothing in the game calls. Vector2 alone has equality operators, a unary minus, componentwise vector-by-vector multiply and divide, Equals/GetHashCode overrides and a GetNormalized copy. The same kind of dead weight sits in the fixed-point vector and the angle types. I want these types cut down to what the game actually uses, so they are easier to read and maintain, and so the engine exposes no untested members. Behaviour the game relies on must stay the same.

Vector2 currently defines == and != by comparing X and Y, an Equals override built on ==, and a hash mixing the two components. It also has a unary minus, componentwise * and / between two vectors (the doc comment even warns they are not a dot product), and GetNormalized, which returns a copy divided by Length. None of these appears to have a caller. I will drop them and keep Length, LengthSq, IsZero, the binary + and -, scalar * and /, ToString and the in-place Normalize. I am trimming FixedVector3, Angle, FixedAngle and the segment's Length property in the same pass, so the whole math layer shrinks consistently.

I am removing the members rather than marking them obsolete, because nothing external seems to depend on them. The compiler is the real check. For a struct, removing operator == makes any remaining `a == b` on Vector2 a build error, so stray callers cannot slip through. Equals and GetHashCode are different. Without the overrides, calls still compile and fall back to ValueType's default behaviour. Default Equals should still compare the fields, but it is slower, and the default hash may differ. So I still need to search for Vector2 used as a dictionary key, in a HashSet, or passed to Equals. The same applies to the other trimmed structs. Scene or serialization code that reaches members by reflection also needs a look.

No new behaviour needs testing. The project must build with all callers, including the new gamepad controller, which uses Vector2 for the cursor and zoom touches. Existing tests of the remaining operations, Normalize and ToString should pass unchanged.